Image search through the loader has two problems. A result whose title contains a comma is either dropped or parsed with its fields shifted, so the URL, description and size come out wrong. And when the reported hit count is higher than the images actually returned, a page with no images makes the loader request the same offset over and over. Titles with commas should be kept whole, and paging should stop at the first page that yields nothing.

The search loop in the loader runs while i < maxcont and start + i < count. It adds the images from each page and sets i to imageArray.Count. When a page adds nothing, i does not change and the same offset is fetched again. Apart from an OnPageRead handler returning false, only a fresh count from the page can end the loop, and that count is approximate. I'll break as soon as the array length has not grown. That is better than trusting count, because the server keeps reporting hits it never delivers. Separately, each dyn.img entry is split on plain commas, so "cat, <b>last</b>" makes extra fields and moves every later index. Splitting on "," with the quotes keeps a quoted field whole. The check for at least ten fields stays as it is.

The test should serve one page with a single entry whose title has a comma, then pages with no images whose count stays at 15 and drops to 0 only on the fifth request. That way the old repeat-offset loop would end up with the wrong request list. It should check the image URI, the description "cat, last" with tags stripped, the width 30 and height 40, and that exactly the start offsets 0 and 1 were requested.